In the margin calculator panel, the floating container's width is doubled or halved whenever the resize logic runs. If that logic runs more than once without the compare mode changing, the window keeps growing or shrinking. The width should change once per real toggle of portfolio compare.

Right now, when the panel sits in a floating container `c`, the code reads `c.Width` and calls `DockContainer.PropagateMinSize(this)`. It then sets the width to `w * 2` if `mcpPortfolio.Visible` is true, or to `w / 2` if not. That is a pure toggle based on the current visibility, not on any change in it. Any repeated call with the same state compounds the resize: two calls while visible give four times the width. Whether that path can be reached repeatedly, for example through layout or min-size events, still needs a look.

I'll record the requested compare state in `SwitchPortfolioCompare` and keep a separate flag saying whether the width is currently doubled. The resize happens only when the two flags differ, and the doubled flag is updated right after. Reading `Visible` wouldn't do here, because it doesn't say whether the width was already adjusted. A test should toggle compare on, trigger the resize path twice, and check the width doubled exactly once. It should then toggle off and check the width returns to half.